When importing cameras from an address book file, the duplicate-name and duplicate-IP remarks show the wrong value. They show whatever column follows the last parsed field, not the conflicting camera name or IP address. Users need the real value to find and fix the duplicate entry.

In the import loop, the two duplicate checks call DeviceTitleExists and DeviceAddressExists on the CoordinatorDataStore. Both format their remark with GetWord(comaDelimiter, WordCount). The existing comment already admits the problem: by this point WordCount has moved past the last parsed field. So the value placed in the DuplicateCameraName and DuplicateCameraIP messages is whatever sits in the next column, or whatever GetWord returns past the end of the line. It is not the title or the address that triggered the remark.

The values are already parsed and checked, so I'll pass them directly. DeviceTitle goes into the name message and devInfo.Address into the IP message. I won't step the word index back to re-read them, because that would tie the remark to column order. The IP check also uses devInfo.Port, but the message only ever took one argument, so I'll leave the port out for now. The stale comment needs replacing.

A test should import a line that has a duplicate title and a duplicate address and check that the remarks contain exactly that title and that address.